Three test classes (FileRecognitionViewModelTests, AccountTests and TableRecognitionTests) each repeat the same eleven-line registration of the account services in their setup. Each also carries its own private copy of the in-memory login storage used because DPAPI-protected login.dat is unavailable on Linux. When an account service is added or changed, every copy has to be edited by hand, and the copies can drift apart. Each test should get this wiring from one shared place.

Right now each test constructor builds a ServiceCollection by hand. It registers IAuthService, IUserService, ILoginStorageService, DeviceIdentityService, LicenseCacheService, AccountContractService and EntitlementPolicyService. It adds a typed HttpClient for ApiClient and routes every client through LocalOnlyHttpGuard with ConfigureHttpClientDefaults. The file-recognition and table-recognition tests register their nested MemoryLoginStorage as the type. AccountTests instead passes its own _storage instance, probably because it inspects the stored login afterwards. I'll move this into a single extension method on IServiceCollection in the test project. It takes an optional ILoginStorageService and falls back to a fresh MemoryLoginStorage when none is given, so AccountTests can still hand in its instance. Returning the collection lets the callers keep chaining their OCR registrations afterwards.

MemoryLoginStorage becomes one public class next to the extension, and the three nested private copies go away. One behavioural difference: in the no-argument case, storage is now registered as an instance created at registration time rather than as a type that the container builds. It is still a singleton per ServiceCollection, so each test instance keeps its own isolated cache. The extension's doc comment should say it mirrors the registrations in App.xaml.cs, and the DPAPI comment should move with it. No new test is needed. The existing account, file-recognition and table-recognition tests should pass unchanged, which shows the shared wiring is equivalent.